The Bluetooth device code in the Brimeto.Ems.Bsl.Device namespace stores reflection and JNI call results in a local `result` variable several times, only to return that variable on the next line. This happens in the createBond and removeBond calls and in the two places that build an RFCOMM socket through createRfcommSocket. One copy even has a blank line between the assignment and the return. The clutter makes these short methods harder to scan. The wanted outcome is the same behaviour with less noise. Each of these spots should simply return the value it computes, and nothing else in the code should change.

At present each bonding helper calls `device.Class.GetMethod("createBond", null).Invoke(device, null)` or the same with "removeBond", casts the result to bool, stores it in `result`, and returns it. All of this sits inside a try block whose catch handles any exception. The socket paths look up `createRfcommSocket` with the signature "(I)Landroid/bluetooth/BluetoothSocket;" through `JNIEnv.GetMethodID`. They wrap the returned handle with `GetObject<BluetoothSocket>` using `JniHandleOwnership.TransferLocalRef`, store it in `result`, and return it. The local variable adds nothing. It is not logged, not checked and not used again.

I want to return each expression directly. I will not move the reflection into a shared helper, even though the createBond and removeBond invocations repeat across several methods and would invite one. Pulling them together would change the structure and the exception handling around each call site. The goal here is only to cut clutter without touching behaviour. A direct return keeps each call inside its existing try block. Any exception from the cast or from `Invoke` still lands in the same catch as before.

There are a few edge cases to keep unchanged. The bool cast still happens before the return, so a null or non-bool result from `Invoke` throws at the same point it does now. For the socket, the `TransferLocalRef` ownership must stay exactly as written. The comment notes that the local reference is handed to the managed wrapper and must not be released separately, so I keep the `GetObject` call intact and only drop the temporary. The comments about createBond's asynchronous bond-state broadcast and about removeBond not being public API stay where they are. The `if (insecure)` branches that follow are left alone.

Nothing else needs to change, because no other code can see these locals. A test, if one is wanted, should confirm that bonding calls still return the reflected bool and return false on failure. It should also confirm that the RFCOMM fallback still returns a usable `BluetoothSocket`. Since this is a pure refactor, existing device tests probably cover it, though that still needs a look.